Level 10 cannot be played through in the test harness today, because its central piece, a block whose two side boxes fly out to the level's two targets, is never built. Level 10 should be winnable by dragging that block, which kills both targets, shows the next panel and unlocks level 11. Leaving the map should clear the piece away.

Today the Game harness builds the same scene for every level: the bombs counter, the map button, the ground collider, and the prefab fields that hold the thrower, the bomb body and the targets. For the game_10 controller that scene has no block and no side boxes. A drag on level 10 therefore has nothing to push, and neither target can die. I will build the piece only when level.controller is game_10, rather than giving every level a generic block. It will be a "block5" child carrying a BlockFive component, with "sideboxright" and "sideboxleft" animators placed at ±0.5 on either side and wired into it. The piece is parented under root, so destroy_1 on the map button should remove it together with everything else.

The test plays level 10 from fresh prefs and drags from (0,0) to (1,1). It then waits 3 seconds and asserts that both target clones show sprite 4, which is probably the dead frame. It also checks that nextpanel is shown and that "game_11=1" is written to prefs. Finally it clicks "map" and confirms that none of the three new objects remain.